In the settings short menu, tapping Issue, the take-over input entry, Re-download or Change Name turns on the white loading indicator. The indicator is meant to stay up until the popup that follows takes over. The same happens after a successful take-over code response. But if the popup reference on the parent short menu is missing, no popup appears and the indicator is never turned off. The screen is left covered and unusable. The indicator should be cleared whenever no popup follows, so the menu stays responsive.

Each of these handlers plays the tap sound and calls CommonFunc.Instance().loadScreenIndicator(true, IndicatorColorKind.White). It then checks whether a popup on parentShort exists: takeOverIssueConfirm, takeOverInput, dataReDownloadConfirm, changeConfirmName, or takeOverConfirm in the take-over response callback. If it exists, the handler activates it, calls setInfo where needed, then calls Rise. The comments say plainly that the method turns the indicator on and does not turn it off. That leaves the job to the popup, or to whatever runs after it. When the check fails, nothing comes next, so the indicator stays up for good.

The smallest fix is to add an else branch after each guarded block that calls loadScreenIndicator(false, IndicatorColorKind.White). The on call and the off call then pair up on the failure path, and the popup path keeps its current hand-off. I could instead move the on call inside the success branch. But the Issue handler's debug log and the other work run between the on call and the check, and I don't want to change what is visible during that stretch. Another option is to turn the indicator off right after Rise. That would probably break the hand-off, because something else is likely expected to clear it later. I should confirm where that happens, but I won't change it here. Clearing it only when no popup follows keeps the change narrow.

I'll rewrite both explanatory comments to say the method turns the indicator off only when no popup follows. They must not keep claiming the method never turns it off. In the take-over callback, the new branch sits inside the success path, after the code and expiry_dttm have been parsed. The else branch of the outer condition is a separate path, and I'm leaving it untouched. Each fix is local to one handler, so no other code needs to change.

A test should null out each popup reference on parentShort in turn and invoke the matching handler. The take-over case should run through a successful result dictionary. After each call, the indicator should end up off. When the popup is present, the test should check that Rise is called and that this method leaves the indicator on.